Nothing checks the Viewer's main window the way the program starts it. A separate test project needs to build the form, open files from its tree and drive its menus, toolbar and mouse. The attach-point window must also be ready from startup.

The form's constructor builds the key frame bar, wires its FrameChanged event and slots it into Controls at child index 1. The test project needs more than the public surface gives it. It reads the native backend through form.Backend, renders frames with ViewerFrontend and reaches the private handlers by reflection. Some of those types and members are probably internal. The narrowest fix is an assembly-level InternalsVisibleTo for the "Tests" assembly. That is better than making them public just for testing. Reflection covers the private handlers and fields, so only internal access is needed.

I also want the form to build attachPointForm in the constructor, passing itself, right after the key frame bar. Then it exists for the form's whole life, and any handler or menu click that touches it works no matter which order a test calls things in. Whether it was created elsewhere before still needs a look, so I don't build it twice. A test should start in a folder of hand-made files. It should check that the tree lists "Chars" before "notes.txt" and that the mesh node's Tag is the lower-case path "chars/man.msh". Opening the mesh and then the animation should set the title to "Viewer - chars/man.msh : chars/wave.anm", load 3 bones and 20 frames, and make the drawn frame differ from the empty one.